The smart-card wrapper in HdPcsc spells the winscard library name three different ways across its imports: "Winscard.dll", "WinScard.dll" and "winscard.dll". It should use one consistent name everywhere. That keeps the declarations uniform and avoids trouble on case-sensitive loaders or library mappings.

HdPcsc declares its PC/SC entry points with DllImport. Most of them name "winscard.dll" in lowercase. SCardEstablishContext uses "Winscard.dll" and SCardGetAttrib uses "WinScard.dll". Windows resolves DLL names without regard to case, so this probably works there today. But the runtime may treat differently cased names as separate library entries. Where the name is mapped to a native PC/SC library on a case-sensitive system, a mapping written for "winscard.dll" would not catch the two odd spellings. Context creation, the first call any caller makes, would then fail to load.

The fix is to make both outliers lowercase "winscard.dll" to match the rest. I could pull the name into a shared constant, but for two attributes that is more churn than the cleanup needs. The signatures and marshalling stay untouched. A useful test establishes a context and reads an attribute on a machine with a reader, so both changed imports actually bind.